The per-worker payroll calculation produces wrong numbers in several situations. Retroactive runs lose their variable-perceptions total, because it is overwritten later with the sum of variable items. The taxable gross is summed over every worker's perceptions in the payroll instead of only the current worker's. Workers with zero days paid hit a division by zero in the daily quinquenio and material rates. Two per-worker loading paths also fetch incidences by category id where CalcularNomina uses worker id. Each worker's totals should reflect only that worker's data, and the calculation should not fail.

Right now the calculation for one worker does a lot of its work twice. Early on, on RETROACTIVO runs, it sets SumaPercepcionesVariables to SueldoBruto. Further down, a block of recomputations overwrites that value with no condition. It sets SumaPercepcionesVariables from the worker's perceptions flagged EsVariable for the current cltc category. It briefly copies that into SalarioBrutoGravable. Then it overwrites SalarioBrutoGravable with a sum over ListaNominaPercepcionesTrabajador, filtered only by the EsGravable flag of the related catalog perception. That last list has no worker or category filter, so the taxable gross probably takes in the whole payroll's perceptions and not just this worker's. The retroactive assignment is dead code, because the later line always replaces it.

For the retroactive case, the smallest fix is to guard the later variable-perceptions recomputation with TipoCalculo != "RETROACTIVO". That way the earlier value survives. I considered moving the retroactive assignment down next to the recomputation. Guarding in place keeps the early comment accurate with fewer edits, though the comment needs trimming. It should no longer say this value is recomputed, only that SalarioBrutoGravable is.

For the taxable gross I want the same filtering used everywhere else in this method. That means ListaPercepcionesTrabajadores limited to IdConvenioLaboralTrabajadorCategoria == cltc.IdConvenioLaboralTrabajadorCategoria. To select gravable items, I follow the pattern used for quinquenio and material. I take the IdPlantillaNominaPercepcion values from PlantillaNominaPercepciones whose Percepciones_ctPercepcion.EsGravable is true, and test membership. This avoids relying on navigation properties of the other list and keeps the sum scoped to the worker. The intermediate copy of SumaPercepcionesVariables into SalarioBrutoGravable is still overwritten right away. I'll leave it alone, since removing it isn't needed for correctness. The comment above the block should describe the new source.

The daily rates divide ZQuinquenio and ZMaterial by NominaTrabajador.DiasPagados whenever the amount is positive. A worker with a perception but zero days paid, for example a fully absent period, throws a division-by-zero exception. Adding DiasPagados > 0 to each condition leaves the daily rate at 0 in that case, which matches the default those variables already carry. Negative days shouldn't occur, and with the > 0 test they also fall back to 0.

The two worker-loading routines further down call setIncidenciaTrabajador(iCategoria). setParametrosCreditosTrabajador and setPensionesTrabajador right beside them take iTrabajador, and the comment itself says CalcularNomina loads incidences by worker id. Passing a category id where a worker id is expected probably loads another worker's incidences, or none. I'll pass iTrabajador in both routines and rewrite the comment. setPercepcionesPersonalizadas keeps iCategoria, because that loader is keyed by category. It's worth checking what setIncidenciaTrabajador actually filters on, to confirm it expects the worker id.

Tests should cover several cases. On a retroactive run, SumaPercepcionesVariables should equal SueldoBruto after the whole calculation. On a payroll with two workers, each worker's SalarioBrutoGravable should include only their own gravable perceptions and leave out non-gravable ones. A worker with a quinquenio or material amount and DiasPagados of 0 should finish with daily rates of 0 and no exception. Incidences loaded through the two per-worker paths should match those loaded by CalcularNomina for the same worker.